The start window's first-launch step (reading dpc11.log and acting on its second line) decides "program start" by counting open forms. That count can be off, so the step runs when a window returns to the start window, or never runs. It should run exactly once per program start. Tests must still see each start window as the first.

Today SplashScreen2_Load treats "Application.OpenForms.Count > 1" as meaning that some other window is returning to the start window. It skips the dpc11.log handling in that case. This guesses at program start from the forms that happen to be open. If the returning window has already closed before the start window loads, or if unrelated forms are open at first start, the guess is wrong. Probably the fix in SplashScreen2 is a shared "started" flag that is set on the first load. Every later load then exits early, whatever forms are open.

In this test helper module, that flag now outlives a single test. CloseAll already closes leftover forms and resets the servo stub. It also has to clear the private shared field through reflection (BindingFlags.Static Or NonPublic), so each test's first start window counts as the program's first again. A test should check that the first load reads the log and that a second load, after a return from another window, does not.